The anchor catalogue shows the wrong bar family. With kt 0.6 it still offers the GEWI 500 D28/D32/D40 bars and labels the series "GEWI", though the bars meant are ASDO. Users should see only the ASDO 500 bars, so tie-rod resistances come from the right thread areas.

Today, asking the provider's GetAnchorList for all anchor types with kt 0.6 and EC35 returns five names: ASDO 500 M42 and M48, and GEWI 500 D28, D32 and D40. The test checks the D40 entry at a 0.040 upset thread diameter and an AsIni of 1257e-6. The enum member GewiBolt also carries the description "GEWI", so every screen and report names the series that way. The wanted result is only ASDO 500 M42 and M48 at kt 0.6. The M42 should have a 0.042 diameter and an AsIni of 1121e-6.

I keep the member name GewiBolt and its value 3 and change only its description to "ASDO". Renaming the member would probably touch stored projects and other code, while the description is what users read. The anchor data itself probably needs a look too, so that the GEWI bars no longer come up under kt 0.6. Other tests move with this. In the durability job, the first anchor is now the M42, so FtRd becomes 355 kN: 0.6 × 660 MPa × 1121 mm² / 1.25. The 280 kN load still passes. The test should pin the exact name list, the M42 geometry, and that GetBolt("M36") still gives 0.036.